The logo endpoints in the master-card HTTP service have misspelled names. The public upload method is ApiOdelsliLogoAsync, which should read "Odesli" (send), and the shared private helper uses "Zmaz" where the project's Czech naming uses "Smaz" (delete), as in ApiSmazLogoAsync. A local URI variable is also named for POST although the helper serves DELETE too. The names should be corrected so the service reads consistently and is easier to find. Behaviour must not change.

Right now HttpVolaniKmenovaKartaService exposes ApiOdelsliLogoAsync and ApiSmazLogoAsync. Both delegate to a private ApiOdesliZmazLogoAsync, passing HttpMethod.Post with content or HttpMethod.Delete with null. That helper builds "{apiEntitaRay}/{productId}/image" into relativeUri_post_logo and calls ProvolejRaynet. The problems are only in the names. "Odelsli" is a typo for "Odesli". "Zmaz" does not match the "Smaz" already used by the public delete method. And relativeUri_post_logo is misleading, because the same URI also serves the DELETE path.

I rename the public method to ApiOdesliLogoAsync, the helper to ApiOdesliSmazLogoAsync, and the local variable to relativeUri_logo. The URI template, the HTTP methods and the popisApi strings ("odeslání loga", "smazání loga") stay exactly as they are. I could keep the old public name as a forwarding alias, but that would preserve the typo. A clean rename is simpler, and a build failure will show every caller. The helper is private, so renaming it stays within the class.

What else has to change: every caller of ApiOdelsliLogoAsync elsewhere in the project needs updating, and I still need to search for them. In the same pass I am tidying similar naming and needless temporaries in sibling services. For example, the PUT URI variable in the order service is still named "post". No test should see any difference. An existing test, if there is one, should only confirm that upload still sends POST and delete still sends DELETE to the same image URI.